Skipping the first tutorial misbehaves around the dodge steps. While the game is slowed for the jump or duck dodge prompt, holding the skip key takes much longer than the set skip time to fire. Skipping from one of those steps leaves the game stuck in slow motion afterwards. When the enemy reference is missing, the skip check errors instead of skipping. Skipping should take the same real time everywhere and always leave normal game speed.

The hold-to-skip logic records SkipTimeHolder as Time.time plus SkipTime on the first pressed frame, then fires SkipItM once Time.time passes it. Time.time follows Time.timeScale, so during JumpDodgingInputting and DuckDodgingInputting, where the tutorial probably lowers the time scale, the hold stretches out. I'll switch the three uses, both deadline assignments and the comparison, to Time.unscaledTime so the hold is measured in real seconds. Mixing scaled and unscaled time would break the comparison, so all of them must change together, and the example comment should say unscaledTime too.

SkipItM sets the PlayerPrefs flags and deactivates the manager, but never restores the time scale. If it runs mid-dodge, whatever slowed the game is gone and nothing resets it. I'll restore Time.timeScale to Values[0].ParamValue when CurrState is one of the two dodge-input states. That index probably holds the normal time scale used when each dodge step ends; I still need to confirm that against where those states set and reset the scale. I'm keeping it limited to those two states rather than always writing the value, so other states keep their scale untouched.

The null guard reads EnemScr.gameObject == null, which throws when EnemScr itself is null, exactly the case the comment says reaches this branch. Comparing EnemScr directly uses Unity's overloaded equality and handles both unassigned and destroyed references. A test should check that a skip during a slowed dodge fires after SkipTime real seconds, that the time scale is back to normal afterwards, and that a null EnemScr skips without an exception.